The grid's drop handling and the code around it no longer fit together. The grid's drop handler calls the shared drop routine with an extra argument it no longer takes. Other grid code also needs two things the grid does not yet expose: the query the grid currently works with, and the detail view the grid sits in. Dropping files onto a grid should work again, and both should be available.

Grid_Drop calls HandleDropAsync(e, false). The drop routine probably takes only the event args now. The drop code elsewhere decides for itself, from whether an internal drag is active, whether extracted files get deleted afterwards, so the flag should no longer be passed. Other members of the partial class probably also ask for the grid's current query and for its surrounding detail view. I'll expose both as small private properties, not scatter the lookups. The detail view comes from LayoutHelper.FindParentObject<VelrinexDetailViewEx>. It is null for a grid on the desktop, so callers must handle null.

For the query, I wrap the grid in a small private type. Its Query returns CurrentFilter and creates an empty cFilter when there is none, so callers never get null. Reading it on an unfiltered grid stores that empty filter as a side effect. I still need to check that an empty cFilter acts as "no filter" wherever it is applied. A test should cover three things: a file drop stores documents, Query is not null on an unfiltered grid, and the parent view is null outside a detail view.